The organisation-relations page offers nowhere to pick the organisation a member is moved to. It should list the organisations the current user may manage, in tree order, so the user can choose a valid target for the transfer rather than having no choice at all.

Right now the Execute action in the ZuzhiGuanxi page puts nothing about target organisations into the form context. It only checks mustFlag and loads field definitions through s_FieldsDefineDao. The page template needs a list to fill its destination picker. I put "organs" into form.Ctx before the mustFlag branch, so the list is there no matter which way the request goes. It holds DmCod and DmAbr1 from PartyMana where CanMana = 1, joined to D01_Node_R on D00, ordered by DmLevCod.

The query page has a NodeOrgans helper that returns the same kind of list, documented as managed organisations in tree order with DmCod and DmAbr1. Reusing it would be cleaner, but it lives in another web project (Dyzhcx). Pulling it in probably means a cross-project reference I don't want, so an inline query with an empty parameter array is simpler for now. The template still needs a look to make sure it reads "organs" by those column names. A test should check that only CanMana rows linked through D01_Node_R come back, in DmLevCod order, with and without mustFlag.